The help menu and print/save routines in the non-command structure form use bare names like Form and formImage that depend on implicit module imports. Those names are ambiguous — Form clashes with the WinForms Form type — which makes the code hard to read and fragile. The references should be explicit, with help and printing working exactly as before.

In frmNonCommandStructure, mnuHelp_Click calls Form.CreateControl() and passes Form to Help.ShowHelp. Inside a class that derives from a Windows Form, an unqualified "Form" reads like the System.Windows.Forms.Form type, yet it is meant to be the global owner form for help. In the same way, pd_PrintPage and the save-to-JPEG routine use a bare formImage, although the image is filled by PrintForm.GetFormImage(Me). Resolution depends on what the project imports, so the meaning is not obvious, and a member added later with the same name would silently take over.

The fix I want is to qualify each name where it is used: Globals.Form for the help owner, and PrintForm.formImage for the captured bitmap. This fits the same cleanup elsewhere (Globals.Version, Globals.DateFormat, Resource.MakeNewPerson, TestInput.IsNumber). I am not moving state or changing behaviour. The image is still drawn at 100,100 on a single page, and the JPEG save goes through the same call. I still need to check that formImage is accessible on PrintForm. A manual check should confirm that help opens the right page and that print and save still show the captured form.